On high-density phones, the width computed in the Convenience views comes out much too large. It uses a quarter of the raw pixel width, capped at 150, so the element is oversized. It should be a quarter of the screen width in device-independent units, still capped at 150, so the layout looks consistent across screen densities.

The property getter takes DeviceDisplay.MainDisplayInfo.Width, which is in physical pixels, divides it by 4 and caps the result at 150. Layout sizes are device-independent units, so pixel values are the wrong unit here. A 1080-pixel display gives 270, and the cap turns that into 150, which is far wider than intended on a density-3 phone. Almost every modern phone hits the cap, so the quarter-width rule rarely applies at all. The fix is to divide Width by MainDisplayInfo.Density first, then apply the same quarter-and-cap logic. That gives 90 for the 1080-pixel, density-3 case.

I keep the ternary cap rather than restructuring it, and update the comment so it states the new unit. Density should be nonzero on a real device, but a display-info stub in tests could report 0, and that is worth a look. Orientation changes still affect Width, as before. A test should check that 1080 pixels at density 3 gives 90, and that a wide low-density display is still capped at 150.